The thermal-noise estimate that is back-calculated from the spec-sheet minimum power comes out with the wrong value and wrong units. The noise variance should be normalised by the spec-sheet data rate, the bandwidth term, so that downstream SNR and BER predictions match the detector's datasheet.

The thermal noise term sigma2TherDeltaNum is derived by inverting the SNR relation at the spec-sheet minimum power. The signal power, (Rspec · gain · minPower)², is divided by snrMindelta times a bandwidth-like factor, and the shot-noise contribution at that same power is then subtracted. The shot-noise term, 3.2e-19 · (Rspec · minPower + darkI) · gain² · gainFactor, is a variance per unit bandwidth. So the first term must also be divided by a bandwidth, the data rate, to keep the two terms comparable. Right now it divides by specSheetBER instead. That is a dimensionless probability, probably a very small number, so the thermal noise is wildly inflated and has the wrong units.

The fix is to divide by specSheetDataRate and leave the rest of the expression alone. Other code that uses the result of sigma2TherDeltaNum, and any bandwidth factor applied there, still needs a look to make sure the data rate is not divided out twice. A test should check sigma2TherDeltaNum against a hand-computed value for known Rspec, gain, minPower, darkI and data rate. It should also check that changing specSheetBER alone no longer changes this term.